When a population has only one life table (female only or male only), the age-structure pyramid draws badly. All unknown-sex animals are drawn on that one side, yet the sexed bar is placed as if only half of them were there, so the sexed bar and the unknown bar overlap. The plot scale also ignores the combined length of sexed plus unknown animals on that side, so long rows can run past the edge of the plot. The pyramid should show both bars side by side without overlap and fit within the plot, as it already does when both life tables exist.

The pyramid puts the axis at num10 and works out a pixels-per-animal factor, num11, by dividing the half-width (x minus num10) by val4. Before that division val4 is raised to the largest of val, val2 and val3, which are per-class maxima, the last from the unknown counts. For each age class the female bar starts at num10 + 1 plus num11 times half the unknowns, and the male bar ends the same half-share to the left of the axis. That half-share only makes sense when unknowns are split between two sides, meaning both IsFemaleLifeTable and IsMaleLifeTable hold.

When just one life table exists, that side carries every unknown-sex animal. I should check the code that draws the unknown bars to confirm they really use the full count on the single side. If so, offsetting the sexed bar by half the unknowns makes it overlap the second half of the unknown bar. The scale has a matching problem: the bar on that side is as long as sexed plus unknowns together, but val4 only considers each group alone, so num11 can be too big and the row overruns the plot.

I want a small, local fix rather than a rework of the whole split logic. For the offsets I make the divisor depend on the other sex. The female bar divides the unknowns by 2.0 only when IsMaleLifeTable is true, otherwise by 1.0. The male bar divides num11 by 2.0 only when IsFemaleLifeTable is true. That keeps the present formulas exactly for the two-table case. For the scale, only when exactly one table exists (IsFemaleLifeTable differs from IsMaleLifeTable), I loop over the numberAgeClasses classes and raise val4 to the sum of that side's count (AS_ShowFemales or AS_ShowMales) plus AS_ShowUnks. I leave the separate maxima alone, so nothing changes when both tables exist.

Edge cases: with both tables, neither the offsets nor val4 change. With neither table, the new scaling block is skipped and the sexed bars are not drawn anyway. A class with unknowns but no sexed animals of that sex adds nothing new, since its sexed bar is only drawn when its count is above zero. The breeding-age colouring and the width2 calculation stay as they are, because only the starting position moves. The existing note still applies that val4 is zero when every count is zero.

A test should cover a female-only population with unknowns in some class. It should check that the female bar starts num11 times the full unknown count right of the axis plus one, and that the longest combined row ends within the plot width. The mirror case covers male-only. A two-table case should confirm that bar positions and the scale are unchanged.